The device search in the SensorOneSet GUI does not handle the DigiGas CD sensor. When one of these sensors is found on the bus, the tool cannot map its product series and number to a named model. Double-clicking it does not open a configuration panel, so users cannot set up the device from this tool. DigiGas CD should be recognized by name and should open its own configuration panel, the same way ALS and DAISY devices do.

Device registration is a sequence of AddDeviceModel calls. Each call links a product series and product number, taken from a data model's MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER constants, to a display constant and a user control. ALS10/20 and DAISY10/20 pass a real panel. CD10, DigiTH and the entries after them pass null, and a comment above that group says they are named by the search but open nothing on double-click. DigiGas CD has no registration at all, so the search probably cannot resolve it to a model.

The fix is to register DigiGasCDDataModel's series and number with Constant.CONST_DEVICE_DIGIGASCD and a new UCDigiGasCD instance. I put the call in the group that has panels, before the comment, because registering it with null like CD10 would only fix the naming half of the problem. This also means adding the DigiGasCD namespace import. The data model, the user control and the display constant belong to other files, and I still need to confirm they exist and compile under the names I expect. I should also make sure DigiGasCD's series/number pair does not clash with CD10's or any other registered pair, because the two names look related. How AddDeviceModel handles a duplicate key is worth a look.

A test should check two things. A DigiGas CD's series and number must resolve to the DIGIGASCD name and to a non-null panel of type UCDigiGasCD. CD10 must still resolve to its own name with a null panel.